In the intake profile view's top view, pulling a section's width edge outward makes the section narrower instead of wider, which is the reverse of what the handle suggests. Separately, when the view's rect differs from the texture's fixed size, the drawn profile is stretched, so handles appear in a different place from where clicks actually land. Dragging an edge away from the centre line should always enlarge the section in both views, and what is drawn should line up with what responds to the mouse.

The size drag for the top and bottom edges (Drag 5 and 6) computes dHeight as twice the vertical travel from _pressY, signed by which edge is held, and then multiplies it by SideSign. SideSign flips the lateral sign in top view, and Map and Unmap already apply it. qY is probably already in unmapped profile coordinates, so the extra SideSign flips the direction a second time. In side view the factor is 1 and nothing goes wrong, but in top view an outward pull shrinks the section. The fix is to drop SideSign from the drag and let Unmap alone handle the flip. The doc comment on SideSign lists the size drag among its users and needs to say only Map and Unmap.

The other problem is the texture. It is created at _tw×_th and GUI.DrawTexture stretches it to the rect, while hit tests map into the rect itself. Whenever the rect's size or aspect ratio differs from the texture, a handle drawn at one spot is hit at another. I could scale hit tests into texture space, but it is simpler to keep one mapping by resizing the texture to the rect. In Draw I round the rect size, clamp it to at least 1, and on a change destroy the old texture so the existing null check rebuilds it. The check must run only on Repaint, because the layout pass passes a 1×1 placeholder rect and would otherwise trigger a resize every frame.

A test should build two 1 m sections, enable TopView, press on the first section's width edge in a 600×300 rect and drag it further from the centre line, then assert that the width grows past 1.0. Since those events are not Repaint, the test exercises the hit mapping without depending on the texture.